Reading a module or cable description file can crash the caller. If the file does not match the expected schema, the error escapes instead of being logged and turned into "no file available". Asking for the module description file when none is configured also fails instead of returning nothing. Both getters should log problems and return null, never throw, because callers treat these files as optional metadata.

GetModuleDescriptionFile and its cable counterpart lazily deserialize the configured file with XmlSerializer and cache the result in moduleDescriptionFileParsed or cableDescriptionFileParsed. Today only XmlException is caught. XmlSerializer.Deserialize usually wraps problems in an InvalidOperationException, for example a wrong root element or content that cannot be converted to the target type, so those escape to the caller uncaught. In the module getter, moduleDescriptionFile is also used without a null check; the warning message even dereferences it with the null-forgiving operator. When no module description file is configured, that probably ends in a NullReferenceException rather than a null result.

I am adding an early return of null when moduleDescriptionFile is null. In both catch clauses I am using an exception filter that accepts XmlException or InvalidOperationException. That is narrower than catching Exception outright, so IO failures and other unexpected errors still surface. The existing Tracer warning and the null result then cover schema mismatches too. Whether the cable getter needs the same null guard still needs a look. Tests should check that a file with the wrong root element returns null and logs a warning, and that an unconfigured module file returns null.